When the designer wraps a plain view controller in a simulated navigation controller only because it has toolbar items, the rendered preview still shows a navigation bar, even though no top bar was simulated. The preview should show only what the metrics ask for.

Right now the server creates a UINavigationController for a content controller that is not itself a container when either metrics.TopBar is non-null or the controller model has toolbar items. It sets ToolbarHidden from hasToolbarItems but never sets NavigationBarHidden, so UIKit's default leaves the navigation bar visible. A controller that only has toolbar items therefore renders with a navigation bar nobody asked for. The fix is to also set NavigationBarHidden to whether metrics.TopBar is null, so both bars follow the simulated metrics in one place. I'll do it here rather than hiding the bar after layout, since the wrapper is built right here.

In the model, ProxiedNavigationController is also losing its settable ToolbarHidden, TopBarFrame and BottomBarFrame overrides. ToolbarHidden now reads only the element's toolbarHidden attribute, defaulting to true. So any code that assigned them probably needs a look. A test should cover a controller with toolbar items and no TopBar: it should render with a toolbar and no navigation bar. It should also check that having a TopBar still shows the navigation bar.